The end-to-end API client test covers category fetches, customer login (unsigned and signed), cart count and the wrong-secret error path. It does not cover the ComeMall login that PortalPage provides. A regression there, such as a session key that does not match the current session, would go unnoticed. The test should also log in through ComeMall with a known user and check that the returned session key equals the test's Session value.

The test runs a series of DefaultApiClient calls inside one lambda. It collects their results into an object array and compares that array with a single expected array: category names, delete count, the post session key, the unsigned error code "300.152.3", the signed session key, the cart count 2 and the wrong-secret error code. PortalPage.LoginForComeMall goes through a different code path, and nothing in this test exercises it. I am adding a call to new PortalPage().LoginForComeMall("somchai", "Passw0rd!", out var comeMall) right after the signed login. I convert comeMall.SessionKey to a string and put it into the answers array after the signed session key. I place it there rather than at the end so the login-related results stay grouped.

Inserting into the middle of the positional array means the expected array has to change to match. Session goes in after the signed login's Session, and the cart's 2 and the wrong-secret code move along by one. The assertion then pins down that the ComeMall login yields the same session key as the other logins. I make the call before the cart count, as the other logins are, on the assumption that the cart request sees the session already established. Whether LoginForComeMall has side effects on the session that could change the cart count still needs a check. I only expect the cart result to stay 2.